The generated ToXml serialization methods name their local XML writer, settings and namespace variables inconsistently from one class to another (xmlWriter, xmlNamespaces, xmlWriterSettings, memoryStream and so on). The goal is one uniform set of names across all these methods, so the near-identical code reads the same everywhere and differences that matter are easy to spot.

In this method the XmlWriter local is called xmlWriter. It is created from the MemoryStream with settings that omit the declaration when includeHeader is false, passed to xmlSerializer.Serialize with the empty-prefix namespace mapping, and then the stream is rewound and read back through a StreamReader. Other classes repeat this same sequence, but their local names drift. The plan is to standardize on writer, settings, ns and stream. Here that only means renaming xmlWriter to writer at its declaration and in the Serialize call, because settings, ns and stream already use the target names.

This is a pure rename. The same objects are built and used in the same order, so the XML produced must not change. That includes the header choice, the unprefixed default namespace, and the fact that the writer is never disposed, or flushed other than by Serialize, before the rewind. I'm keeping that last behavior as it is rather than folding a fix into a rename. The other ToXml implementations get the same treatment in this pass. A test should check that the output, with includeHeader both true and false, matches the output from before the rename.